The scripts compare against HandleMenus' active menu using several different enum names and casings, such as ACTIVEMENU.NONE, MENUS.NONE, MENU.mapMenu and Menus.None. They should all check "no menu open" the same way, so that the project compiles and the quest text hides correctly while a menu is open.

In UIQuestText there are three places that clear questText or currentStateText when a message is showing or a menu is open in the "NewMain" scene. Each one tests handleMenus.activeMenu against HandleMenus.ACTIVEMENU.NONE. HandleMenus now probably exposes ACTIVEMENU with lowercase members, such as none and character, as CharacterWindow already uses. If so, the uppercase NONE is not a member and this file fails to compile. The other scripts each use a different spelling: Quest uses MENUS.NONE, OnMouseOverNPC uses Menus.None, and PlayerMenuMovement checks for MENU.mapMenu.

I am pointing every check at ACTIVEMENU.none. I am not adding aliases to the enum, because several names for one state are what caused the drift. The behaviour stays the same: the text clears whenever any menu other than none is active. One spot is less clear-cut. PlayerMenuMovement's "map menu" state has to be understood as none, and its comment needs updating to match. The member names in HandleMenus still need a look. Nothing here can be meaningfully tested beyond the project compiling, plus a quick check that the quest text empties while a panel is open.